When saving the main document record, any failure of the insert is silently treated as "row already exists", and the code falls back to an update. Real errors such as timeouts, constraint violations or bad data get masked. Only a genuine duplicate row should trigger the update path; every other error should surface.

Right now the save of `_MainSOP` calls `InsertToDB(cmd)` inside a try, and the catch takes any `Exception`. It then goes on to set `LastEditByUserID` for non-SupAdmin users and, per the comment, calls `UpdateToDB` on the same command and transaction. So a foreign-key violation, truncation, lost connection or a bug in `InsertToDB` all turn into an update attempt. That update either fails with a more confusing error or quietly affects nothing, and the real cause is lost.

I'll name the caught exception and rethrow unless it is a `SqlException` whose `Number` is 2627 (primary key or unique constraint) or 2601 (unique index). Those two numbers are how SQL Server reports a duplicate key. A bare `throw` keeps the stack trace. I'm not going to check for existence before inserting, because that adds a round trip and changes the flow. The comment should say "duplicate-key error" so it matches the narrower catch. I still need to confirm that `System.Data.SqlClient` is imported and that the outer handler rolls back the transaction.

Tests should pin down three things. A duplicate ID still updates. A non-SQL exception propagates. A `SqlException` with any other number also propagates.